In the circle settings grid, the Radius column does not work in real length units. It is set up with the metric/imperial system values instead of actual units. A radius should show and edit in metres in metric mode and in feet in imperial mode, so users see correct values.

The Radius column is a GridColumnDoubleWithUnits. Today its LengthConverter is built from geUnitSystem.SI, and its DefaultMetricUnit and DefaultImperialUnit are geUnitSystem.SI and geUnitSystem.Imperial. Those values name a unit system, not a length unit. The converter and the column's defaults expect unit indices that belong to the LengthConverter. At best this works only by coincidence of enum values. More probably the column picks an arbitrary length unit, or converts wrongly between stored and displayed values.

The fix is to use the converter's own unit indices. I build the converter with metres as both base and display unit, LengthConverter.IDX_m. Metric mode defaults to IDX_m and imperial to IDX_ft. I would rather not keep a mapping from geUnitSystem to units here, because the column API already speaks in units. The DataPropertyName "Radius" and the NullString behaviour, which shows "actual spacing" when the value is empty, stay as they are.

The Radius property is probably stored in metres; that still needs a check. Other grids built the same way may need a look too. A test should check that a radius of 1 m shows as 1 in metric mode and as about 3.28 ft in imperial mode. It should also check that a value edited in feet is stored back in metres.